The post-processor's working folder, which holds the temporary head, body and tail files and the G-code output, is referenced under an unclear name. CLSF export uses a separate folder setting. Both should come from one clearly named folder setting, so there is a single place to configure and read it.

Right now this routine checks b0vew5YCRO. If it is non-empty and missing, it creates it as a directory. It then builds headFile, bodyFile and tailFile by joining that prefix with looked-up suffixes. The joining routine, the G-code output step and the buffer file do the same with the same field. The CLSF export reads ClsfFolder instead. The unclear name hides what the value means, and having two settings lets CLSF output drift away from everything else. I'm pointing every use, including the CLSF path, at the one setting, ConfigFile. I'm not adding a second, clearer alias, because that would keep two sources of truth. The behaviour around the value stays the same here. Creation is still skipped when it is empty, and the paths are still plain concatenation, so the value probably needs a trailing separator.

Every remaining reference to the old field and to ClsfFolder across the other files still needs a look, as does wherever the value gets assigned. A test should check that the head, body, tail and buffer files and the CLSF output all land under the configured folder, and that a missing folder gets created.